The door configuration commands store the results of Rhino prompts in variables whose names describe the wrong thing. In one command the result of picking the frame solid is called `framed`, and the result of reading the definition is called `setup`. In the other command a single variable, `hosted`, carries the result of every prompt: the wall pick, the opening-name prompt, and each parts selection. Someone reading the code may take these for flags or objects. The variables should get names that plainly say they hold a command result, and the commands should behave exactly as they do now.

Right now the first command calls `RhinoGet.GetOneObject` for "Select the door's primary frame solid" and stores the result in `framed`. It returns that value if it is anything other than `Result.Success`. Further down, `ReadDefinition(doc, anchor, previous, doors, out var door)` returns into `setup`, which is checked the same way. The second command declares `hosted` for the wall pick, "Select the authored host wall solid". It then reuses `hosted` for `RhinoGet.GetString` on the opening name and for four `OptIfcConfigureWindowCommand.ReadParts` calls: extra frame solids, leaves, glazing and hardware. Each call is followed by an early return when the result is not success.

The code works. The trouble is what the names suggest. `framed` and `hosted` read like booleans or like the picked geometry. `hosted` in particular stops making sense once it holds the result of a string prompt or a leaf selection. `setup` hints at a configuration object, but it is only a `Result`. A reader following the early returns has to check each time that these are status codes.

I'll call the frame pick result `selectResult` and the definition read result `definitionResult`, because each is used once and a specific name costs nothing. In the second command I'll keep one reused variable and name it `result`. I considered giving each prompt its own variable, such as `wallResult` and `leavesResult`. That adds five declarations for values that are checked once and then dropped, and the sequence of prompts already labels each step. A single `result` that is reassigned after every prompt is the common Rhino command pattern, and it stays readable.

Scope needs checking. `result` must not clash with any other local or parameter in that method, so I'll search the method body for an existing `result` before renaming. The same goes for `selectResult` and `definitionResult` in the first method. `reference`, `wallReference`, `door`, `frame`, `leaves`, `glazing` and `hardware` stay as they are. Every comparison against `Result.Success`, and every value returned, stays the same, so cancel and failure results still pass straight through. The comments about the case-sensitive "Set"/"Remove" check and the `SingleOrDefault` behaviour are untouched. No other file refers to these locals.

Since this is a rename only, no new test is needed. It should build cleanly. If there are existing tests or manual checks for the commands, they should still show the same results: cancelling the frame pick returns its cancel result, and escaping any of the parts prompts in the door-setup command ends the command with that prompt's result instead of continuing.